Buying a faster work-speed research such as crunch tools after task tracking has no effect. Only the first owned upgrade among research 5, 6 and 7 is applied. Players who invest in the better upgrade should see their team produce points noticeably faster.

In EmployeeWorkManager the work-speed tier np comes from an if / else-if chain over researchstatus[5], [6] and [7]. The comment there says only the first owned one counts. Once research 5 is owned, the chain stops, so np stays at 1 even after 6 or 7 is bought. The same chain appears in two places, so both need fixing. I plan to turn the else-ifs into independent ifs checked in rising order. The last owned research then sets np, which gives the highest tier, since 7 maps to 3. This is less disruptive than reordering the checks, and it keeps the 0/1/2/3 mapping unchanged. The comment has to be updated to match.

The test should start a project with a large point requirement and have Boss's stats set. It buys research row 2, measures the points over a wait, then buys row 3 and waits again. It should assert that both researchstatus[5] and [7] are owned and that the second gain is more than 1.15 times the first. That pins down that owning the lower research no longer hides the higher one.